The backup handler names the full path of the new backup file with a single letter, `f`. That makes the code hard to read, and the UI forms around it have the same terse-name problem. I want a descriptive name for that path. Backup behaviour and the success message must stay exactly as they are.

The backup click handler works as follows. It picks a directory: the trimmed `txtDir` text, or `AppSettings.AppPath + "dbbak"` if that is empty. It creates the directory and closes the database through `Sub.CloseDb()`. It then builds a file name from `AppSettings.zbMc`, a timestamp and the `.7j3` extension, and holds the result in a local called `f`. It copies `AppSettings.zbPath` there with overwrite on and reports the path in `lblMsg`. The logic is fine; the name `f` just says nothing, and I am renaming one-letter locals across the UI forms in the same pass.

I will rename `f` to `backupFile` and use it in the copy and the message. The path format, the overwrite flag and the message text "备份成功：" all stay the same. This is a pure rename, so no behaviour changes. A check only needs to confirm that a backup still lands in the chosen directory with the same name pattern and that the label shows that path.